In NFC-e maintenance, the Cancelar button only refuses a note whose StatusCancelar is 3. A note that is already in another final state, or whose number has been voided (inutilizada, status 7), can still go through the confirmation and password prompts and be sent to SEFAZ for cancellation. This should not happen. Cancelar should stop with a message for any final state, and say "inutilizada" when the number was voided. A test should cover both this case and a repeated cancel.

Right now cmdCancelar_Click reads StatusCancelar for the selected Controle. Only when it equals 3 does it show "já cancelada" and exit. Every other value goes on to the Yes/No question, then LogPedirSenha("CANCELAR CUPOM"), then NFCeGera.CancelarNFCe. Statuses 4 and 6 also mean the note is cancelled, and 7 means the number was voided. Sending any of these to SEFAZ is wrong. I'll replace the single equality check with a Select Case on 3, 4, 6 and 7, since that lists the final states in one place. For 7 the message says "inutilizada" and for the others "já cancelada". The handler exits before any prompt, so the user is never asked for the password.

The test needs a voided row. I'll create it the way a user would: open frmNFCeInutilizacao, set the range to the closed note's number plus one, fill in a justification, and click Inutilizar. Then I'll find the resulting row by StatusCancelar = 7. The test clicks Cancelar twice on the real note and once on the voided one. It asserts that the real note ends at status 3 with a ProtocoloCancelar above zero, and that the voided row still reads 7. The summary comment on the test and on the handler should say this too.